The helper that pops up a tips message stores the new FrmTips window in a local called frmSetDisplay, apparently carried over from display-settings code. This misleads anyone reading the code. The variable names should match what they actually hold, with no change in behaviour.

The tips helper has two branches: one marshals onto the UI thread through father.Invoke with a MethodInvoker, and one runs directly. Both create a FrmTips from strmsg and father, show it owned by father, and bring it to the front. In both, the local is named frmSetDisplay, which suggests a display-settings form rather than a tips popup. That is a readability trap, especially since other code probably does create real settings forms. I rename the local to frmTips in both branches so each name matches its type.

This is a pure rename. The constructor arguments, the Show(father) owner, BringToFront, the Invoke path and the empty catch all stay the same, so no test can tell the difference. Both locals live in separate scopes, so renaming both to frmTips causes no clash. Other files in this change may need a similar tidy-up, and I should check those separately.